When the grappling hook is held, releasing the right mouse button does nothing. After a hook is detached, the contact point apparently stays attached to what it was hooked to. Releasing the button should work while holding, and detaching should fully free the contact point.

In Update, the right-mouse-release check, GetMouseButtonUp(1), only runs when _state is GROW, PULLTOWARDSOBJECT or PULLOBJECTTOPLAYER. HoldHook is missing from that condition, so a player holding the hook cannot let go the way they can in the other active states. I am adding HoldHook to the same condition rather than writing a separate release branch, so every active state shares one release path. I still need to check that what the release branch does makes sense when it starts from HoldHook.

In the detach routine, _state becomes SHRINK and the detached hook is queued, but _contactPoint keeps its parent. It was probably parented to the hooked object or to the hook, so it would keep following that object, or could be destroyed along with it when the oldest detached hook is dropped past _maxDetachCount. I am clearing its parent with SetParent(null) at that point. A test should check that the contact point has no parent after a detach, and that releasing the right button while in HoldHook leaves that state.